Pressing Start on a gamepad during a drive opens the pause menu and at once picks the highlighted item, RESUME, so the menu closes in the same frame and never appears. The press that opens the menu should only open it. A second Start press should then close it.

In the update loop, when the state is Game and `escape` is set (keyboard ESC or gamepad start, probably) and we are not paused, `ShowPauseMenu()` sets `_paused`. The pause-menu navigation block comes later in the same frame and only checks `_paused`, the state and `TextInputActive`. So it runs straight away and reads the same still-held press. Start probably also counts as `select` there, which chooses RESUME and unpauses. ESC likely does not do this because it is not a select key.

I'll keep a local `pauseOpened` flag that is set when the menu opens this frame, and make the navigation block skip that frame. This is smaller and clearer than clearing the gamepad button's state or moving the navigation block above the escape handling. Closing by escape while paused stays as it is.

The test should press gamepad/start and see "PAUSED". It should press it again and see the menu gone. The existing escape/enter flow should still pass.